Closing or saving with no album folder open misbehaves. The per-album settings file and the Admin.txt copy are aimed at an empty or missing folder. Global settings should still be saved every time. The album's own files should be written only when a real album folder is open.

Right now this method writes settings twice. First it writes the global settings.txt under the user's AppData PhotoPageGen folder with main set to true. Then it writes target plus "PPG_settings.txt" with main false and copies Admin.txt into the graphics directory. Nothing checks target first. When no album has been chosen, or the chosen folder has since been removed, the album write and the copy point at a bogus path. That probably ends in an exception or a stray file near the root. The global write still matters, because it records the window place and the last album. So I keep it unconditional and put only the album-specific work behind a guard: target must be non-null, non-empty, and Directory.Exists must be true.

I could have made save_settings skip the album file itself. But the Admin.txt copy would still run, so guarding at this call site covers both at once. Checking that the folder exists also covers an album that was deleted after it was opened. A test should create a fresh Form1 with no target, set a theme, and call done. The global file should appear and no exception should be thrown. A second test should open a real temp album and check that PPG_settings.txt still lands there.